The sentinel `TilesetTable.InvalidTileset` is a `ushort` id, yet its name reads like an invalid `Tileset` object, so call sites that compare ids or index the table by id read ambiguously. Renaming it so the name says it is an id would make the legacy-import and local/global id-mapping code easier to follow.

Right now every lookup in the legacy map importer and in the local/global tileset mapping compares a `ushort` against, or returns, `TilesetTable.InvalidTileset`. That covers `ImportTileset`, the layer loop that skips a layer when `tilesetId` is invalid, `GetGlobalIdFromLocalId`, `GetLocalIdFromName` and the map-building code. The table also has an indexer that returns a `Tileset` for an id (`globalTilesets[globalTilesets[tilesetName]]`), so the sentinel's name could be mistaken for a null or invalid object. I'm renaming it to `InvalidTilesetId` rather than adding an alias, so the old ambiguous name doesn't linger.

This is a pure rename and behavior shouldn't change. The value stays the same, and every comparison and return keeps its meaning. I have to update the constant's declaration in `TilesetTable` and every reference across the project, including the `Debug.Assert` in `GetLocalIdFromName`. Any remaining references need a project-wide search, and then the build has to compile. Existing tests for missing legacy tilesets, such as the "Layer skipped" warning path, should still pass unchanged.